Frame IDs passed to the GUI frame manager are spread across several differently named enums and constant holders. Each close handler uses whichever one it happens to use. These include GUIFrameIDs, GUI_ID, GUIFrameCfgId, UIFrameName, GUIPanel, EFrameID and GuiFrameDefine. We want one consistent frame-ID source so frames are referenced uniformly and mismatches are harder to introduce.

In this file, the expand-terrain flow closes its frame in two places with DeActive((int)GUIFrameIDs.ExpandTerrainFrame). One is before opening the fight-hero prepare screen, after PushStoreFrame. The other is in HandleCloseExpandTerrainMsg. Elsewhere, other wrappers reach for GUI_ID, GUIFrameCfgId, UIFrameName and similar holders. Because of that, nobody can tell which name is authoritative for a given frame. I'm consolidating on GUIFrameID and switching every call site, not adding aliases that would keep the old names alive. Here that is just swapping the enum name. The member name ExpandTerrainFrame stays, and so does the ordering around PushStoreFrame and the prepare callback.

Some members get renamed rather than just re-qualified. For example, the FightAtlasInformationFrame close path's IsActive check goes from AltarHeroListFrame to HeroAltarChooseFrame. The red-packet IDs become RedPacketGetFrame and RedPacketlistFrame. I should double-check that each new member maps to the same integer the old source produced. If one doesn't, the wrong frame gets deactivated. A quick check is that closing each frame still deactivates exactly that frame and the expand-terrain flow still restores the stored stack.